When a room's encounter blocks passage, the room currently reports none of its sides as open to any code that asks. That over-reaches: the sides really are open, and other code that reads a room's open sides is probably misled by it. What is wanted is that such a room still shows its true openings. Only two things should stop at it: spreading reachability onward, and offering free cells beside it as places for a new tile. Separately, the "exploration ended" log fires even when nothing was explored and the turn does not end. That is noise.

Today GetOpenConnections returns NONE whenever room.BlocksExternalConnections() is true. This one check does two jobs. It makes RecomputeReachable treat the room as a dead end, which is right. But it also tells every other caller that the room has no openings, which is not true of the room's shape. Callers that use it to work out linking across a side probably get a wrong answer next to a blocked room. I want GetOpenConnections to report only the geometry. The decision about blocking should sit with the board code that cares about passage.

In RecomputeReachable I take the room's open connections as NONE when it blocks external connections, and otherwise ask the view. The room is still entered, because the caller already marked it reachable, but it leads to no other tile. This keeps the documented rule: entered but not passed. The linked rooms from broken internal walls are gathered before that step, and I leave that gathering alone.

CanPlaceTile used to rely on the blocked room having no open slots, so that nothing could attach to it. Once the room reports its real openings, a free cell beside a reachable but blocking room would suddenly become placeable. To stop that, the check across a LINKED side now needs a room that is reachable and also does not block external connections. If several rooms lie across one side, any one that fits is enough. I will also look over other callers of GetOpenConnections that may have counted on the old behaviour.

For the log, I print the exploration-ended message only when the turn ends or at least one room was explored.

Tests should pin down four things. A blocking room is reachable, but rooms beyond it are not. A cell next to only a blocking room cannot take a tile. The same cell can take one once the encounter is cleared. And GetOpenConnections returns the real slots for a blocking room.